Decimal literals in report expressions parse differently depending on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, a literal like 1.5 is misread or fails. Separately, unrelated errors raised while building binary expressions get turned into confusing failures. Expression parsing should behave the same everywhere and report the real error.

When the parser sees a Double token, whether it follows a leading minus or stands alone, it calls decimal.Parse on the token text with no culture. That uses the current thread culture, so under a locale such as German the dot in the token is treated as a group separator or rejected. The tokenizer probably always emits a dot, so the grammar is culture-independent and parsing should be too. The fix is to pass CultureInfo.InvariantCulture at both sites. Setting the thread culture globally would be the other route, but it would leak into report formatting, which should stay locale-aware. The integer branches probably need a look for the same issue.

The reflective constructor call in the binary-expression loop catches every Exception and rethrows InnerException. Only TargetInvocationException is a wrapper. Any other exception can have a null InnerException, so the rethrow can fail and hide the cause. Narrowing the catch to TargetInvocationException keeps the unwrapping and lets everything else pass through unchanged. Tests should parse "1.5" and "-1.5" under a comma-decimal culture and expect 1.5 and -1.5. They should also check that a constructor exception surfaces with its original type.